The table detail form in the WinClient DbItems forms no longer builds. It still refers to the old plural object-type names (Tables, Constraints, Indexes, ForeignKeys) and imports the Diff forms namespace. The shared DatabaseObjectTypes enum now uses singular names such as Table, Check, Index and Foreign. Because of this mismatch the client project cannot compile. The form needs to use the current names, so that the field, check-constraint, index and foreign-key grids and the left/right table script diff keep working the same as they do in the other table forms that have already been updated.

This form fills four grids through UcTableInfo.Populate. In the branch that reads only the left database, it passes DatabaseObjectTypes.Fields, Constraints, Indexes and ForeignKeys. For the script diff it calls GetRawDatatable(DatabaseObjectTypes.Tables) on each database, checks whether the table exists on that side, and calls ScriptTable only when it does. The enum now has singular members. The sibling forms already use Table for the table list and diff filter, and UcTableInfo uses Fields, Check, Index and Foreign for the same four grids. So the plural member names here no longer resolve.

I will swap each name for the member the sibling code already uses. That gives Check for constraints, Index for indexes, Foreign for foreign keys, and Table for both raw-datatable lookups. Fields keeps its name. I am following UcTableInfo's exact choice of members rather than picking names that only look right. This way the grids in this form show the same rows as the standalone table info control. Populate probably sorts Fields by ColId and everything else by Name, so passing Fields unchanged keeps column order intact. The using for DbDiff.WinClient.Forms.Diff also goes. I expect nothing in this file still needs it after the reorganisation, but a build will tell me.

The existence checks stay as they are. A table present on only one side still produces an empty script for the missing side, and the diff shows it as fully added or removed. The else branch that handles the compare case should be checked for leftover plural names too. A test should open a table that exists only on the left and one that exists on both. It should assert that the constraint, index and foreign-key grids are filled from Check, Index and Foreign, and that the one-sided table yields an empty script on the right instead of an exception.